The token entity's moving check compares the agent's current location category against a bare `Categories.BUILDING`, which does not resolve now that location categories sit on `Location` in the Places namespace. The file fails to compile. The check should keep working: an agent outside a building with no en-route mission still counts as travelling.

When the token entity finds no en-route mission, it falls back to asking whether the agent's current location is a building. Anything that is not a building counts as moving. Right now that comparison names `Categories.BUILDING` bare, and the file only imports the agents, missions and Dalrolin namespaces. The category enum is nested in `Location` under `Assets.Scripts.WorldData.Places`, the same way the mission code uses `Location.Categories.BUILDING`. So the reference does not resolve, and the file probably no longer builds.

I want to qualify it as `Location.Categories.BUILDING` and add the Places using. The other option would be a static import of `Location`. The related mission code uses the qualified form, so I'll match it and keep it clear which enum is meant. The logic and the log message stay as they are.

A test should pin down two cases. An agent standing at a non-building location with no mission there reports moving as true. An agent at a building is not reported as moving by this branch.